The piping tests include a check that the additional refrigerant charge is merely greater than zero, which adds nothing beyond the more precise FSNS charge test. There is also a standalone pipe-length-factor check. Trim both so the suite stays focused and non-redundant.

ComputesTheAdditionalRefrigerantCharge sizes the system, sets lengths of 5 and asserts only that GetAddRefrigeration returns something above zero. The next test, TheFSNSChargeIsPerMetreOfEachLiquidSizeWithAFloorByHorsepowerPlusTheIndoorExtras, uses the same Size() setup and pins the charge far more precisely. A bare "greater than zero" check catches nothing the specific one would miss, and it only adds noise when the charge rules change. So I drop it rather than tighten it, since tightening it would just duplicate the FSNS test.

ThePipeLengthFactorFallsWithTheEquivalentLength sets PipeEquivalentLength to 7.5 and 60 and expects GetPipeLengthFactor for "Cooling" to return 1.0 and 0.89. Those are fixed table values, so the test pins a lookup rather than piping behaviour. I still need to check whether anything else covers the length factor, and whether it is worth keeping under a clearer name. I am not changing any production code. The remaining tests, including the node-drawing test just before it, stay as they are, and I leave the surrounding Fact attributes and braces intact so the file still compiles.